A deposit-opening claim that is saved before the bank has given the deposit an open date crashes when the closing-date field is built, because that empty value is still parsed as a date. In that case the closing date should simply stay hidden, so the saved claim can still be shown.

Today, in the closing-date branch, I set field.Visible from whether openDateField.Value is non-empty and set the title. Then I call DateTimeOffset.ParseExact on that value with DateFormat and the ru-RU culture, and only after that do I run the perpetual check. When the bank returns a saved claim whose OpenDate is null or empty, the visibility line already hides the field. The parse still runs, though, and throws, so the whole document fails to render. The existing comment already warns that the parse comes before the perpetual check.

The smallest fix is to return right after setting visibility and title whenever the open date is empty. The field stays hidden and nothing is calculated from it. I could instead move the parse below the perpetual check, but that does not help a non-perpetual claim with no date, so an early exit is the right shape. A non-empty value is still parsed strictly, and I'll adjust the comment to say that applies to "a given" open date. The test should load a real claim, null its OpenDate, pass it through the step's document rendering, and assert that closingDate exists and is not visible, without any exception.